The method that assembles the report workbook builds a one-row DataTable holding the editor, comment, measuring location and the incoming and outgoing direction labels, then passes it to every chart package builder. The table is called `Dresspackage` and its row `DatarowPackage`, names that say nothing about what they hold and look like a different kind of object. Readers have to trace the columns to learn what the table is. Rename both to names that describe the measuring-site header data. Behaviour, column names and the generated sheets must stay exactly the same.

Right now the method creates a DataTable named `Dresspackage` with five string columns: "Bearbeiter", "Kommentar", "Messort", "Ankommend" and "Abfahrend". It creates one row, `DatarowPackage`, fills it from the matching fields on `gui_json`, and adds it to the table. The table then goes unchanged into every `erstellePackage` call in the switch. That covers the history variants on `pkgVerlauf` ("anzGe", "midmax", "per", "anzFa" and their "Täglich" forms), the frequency variants on `pkgHaeufigkeit` ("geBa", "geKr" and daily forms), and the line distribution on `pkgVerteilungLinie` ("geLi" and "geLiTäglich"). It is only header metadata about the measuring site and the people involved. Nothing in the name `Dresspackage` tells a reader that, and it is easy to mistake for one of the `ExcelPackage`-like objects (`pkgDiagrTag`, `pkgVerlauf`) nearby.

I'll call the table `dtMessort` and the row `messortZeile`. "Messort" is already one of the columns and is what the data describes. The `dt` prefix marks it as a DataTable next to the other tables in scope. The German "Zeile" matches the file's German naming (`Verlaufstabelle`, `Frequenztabelle`, `tabelleVerteilungTäglich`). I considered going further: pulling table construction into a helper like the existing `erstelleVelocityTabelle`, or renaming the receiving parameter in the package builders. I'm not doing either now. A helper changes structure, and the receiving classes live in other files I'm not touching. A pure local rename keeps the change trivially reviewable.

The column name strings stay exactly as they are. The package builders probably look columns up by those names, so changing "Bearbeiter" or "Messort" would break them silently at runtime rather than at compile time. Only the C# identifiers change. The assignments from `gui_json.bearbeiter`, `kommentar`, `messort`, `ankommend` and `abfahrend` stay in the same order and stay in the same order and keep the same sources.

Every use of the old name has to move: the construction block and all fourteen `erstellePackage` arguments across the daily-loop and non-daily branches of each case. I'll check the rest of the method for any later use of `Dresspackage`, for example after the switch or when copying worksheets into the final workbook. Since both are locals, the compiler will catch a missed reference, so nothing can slip through quietly. I also need to make sure `dtMessort` and `messortZeile` don't clash with existing locals in this method. The argument position is unchanged in each call, after the mode string and before `selectedLanguage`.

There are no edge cases in logic: the table still has exactly one row, built once before the loop and shared by every sheet. Null or empty GUI fields behave as before because the assignment code is unchanged.

For verification, a regression check is enough. Generate a workbook from a fixed input and GUI settings before and after the rename, and compare the sheet order and the header cells holding editor, comment, site and directions. They should be identical. If there is a test around `erstellePackage` consumers, it should assert that the header values from `gui_json` appear on each produced sheet. That pins the column-name contract the rename must not disturb.